The race scene's tests only check that a race starts and the rider gets moving. Nothing covers steering, jumping, pickups, hazards, the boost meter, the first-race guides, the opponents, pausing, or the results and replay screens, so regressions in any of these go unnoticed. One is probably already there: after the player presses Continue on the pause panel, the back key and returning to the app may no longer pause the race. I want tests that pin down how a race actually plays from start to finish, and pausing should work again after a resume.

The existing test covers only the opening: choose a difficulty, let the countdown run, check that the rider, the opponents and the rolling sound are going. I want a test for each part of play: lane changes and jumps, pickups and crashes, the rocket meter, the first-race guides, opponent behaviour, pausing, and the end of a race. The pause test exposes a likely bug. In `GameRaceSceneManager`, the `Race_PauseClose`/`Race_PauseContinue` case sets `OnPropHideCallBackOnce` to `ShowReadyUI` and hides the pause UI, but it never resets `isPauseShow`. If that flag guards against opening the panel twice, as it probably does, then after one resume the back key and `OnApplicationPause` do nothing.

I'll clear `isPauseShow` in that button case, next to the comment about the countdown running again. I could clear it in the UI hide path or in the ready callback instead. But the manager owns the flag and this case is where it decides to leave the pause, so resetting it here keeps the state in one place. Pause-Home leaves the scene, so the flag does not matter on that path.

The test fixture needs a few additions before some assertions can mean anything. Barrier rows with `Handrail` lanes need an `Animation` with a clip named "fall", because hitting a barrier should play it and the test reads `lastPlayedClip`. The candy particle system gets `playOnAwake = false`, so checking `isPlaying` after a candy pickup proves the pickup started it. The UI fields typed as plain `GameObject` also get an `Image`, since the finish title, gold badge and replay button are checked through their sprite or colour.

The tests should pin down these behaviours:
- **Steering and jumping:** a sideways drag moves the rider one lane, to 0.6, and no further at the edge. A `Bridge` in the middle lane blocks a move while the rider is on the ground. An upward drag lifts the rider above 0.4 and brings them back down without losing speed.
- **Candy:** it is consumed, the counter reads "1", and the meter shows 1/30.
- **Banana and handrail:** each plays its crash state on the animator, nearly stops the rider around 1.5 s, and lets them recover by 2.5 s.
- **Rocket:** it nearly fills the meter, turns on the aerated effect and the speed-line UV change, pushes top speed past 7.5, and swaps the rolling sound for the max one. Once the meter drains, all of that reverts and speed returns to the 5–6 range.
- **First-race guides:** each one stops the rider until its own swipe. A wrong or crosswise swipe does nothing, and the opponents stay at zero. The gift guide closes on a tap and clears the first-entry record.
- **Opponents:** they hop obstacles. One that hits the rider from behind pauses briefly, and the rider slows after hitting one ahead. An opponent that crosses the finish stops while the others keep running.

Pause has the most edge cases:
- The pause button sets time scale to zero and shows the panel.
- Continue shows the ready image, holds speed at zero through the countdown, then restores time scale 1.
- Back pressed after that resume must open the panel again; without the fix this is where the test should fail.
- Back pressed while paused resumes.
- An application pause followed by a resume shows the panel.
- Home returns to the Map scene with time scale back at 1.

For results, a win over an easy record of 100 should:
- unlock hard mode and play `race_finish` with `Win` set;
- show the congratulation particles, then the award panel with `youwin_titlebar` and `tips_no_01`;
- after counting, show "1" candy, a time of "00:03", and a new record.

A hard-mode loss should:
- show `nicetry_titlebar` and `tips_no_03`;
- keep the higher `hardRecord` and leave `easyRecord` untouched;
- not flag a new record;
- on Home, tear down the rider's `Rigidbody` and bicycle.

Replay has two cases. With NoAds owned, it restarts at once and the button is white. Without it, the button is tinted and replay is refused until a rewarded ad becomes ready and the refresh signal fires.